When the scene builder sets up a component from the templates, it fills that component's fields, but it leaves alone the other components that Unity adds next to it because of [RequireComponent]. Those companion components keep null or default fields, and scripts that rely on them then fail at runtime. They should be filled the same way as the component that required them. The temporary HB_TRACE field-tracing output should also go, since it clutters stderr and exists only for debugging.

Right now the setup loop picks each component from the templates, adds it to `sharing` when `share` is set, and enqueues it at depth 0. The queue loop then runs `FillFields` for everything enqueued, and anything reached through those fields gets filled as well. A component that exists only because another component's class carries [RequireComponent] never comes up in that walk. Nothing points to it through a field, and it was never enqueued at the start, so its fields stay empty.

The fix is to look at the GameObject when each root component is enqueued. For every component on it, I check with the file's `Requires` helper whether the root's type requires it, and if so I enqueue it at depth 0 as well. `Transform` is skipped because every object has one and it has nothing to fill. I considered making `FillFields` follow required types, but that would mix two separate ideas: what a field references and what lives on the same object. Doing it here, at the roots, keeps the queue as the one place where the work gets done. The companions do not go into `sharing`. Only the root component that was picked gets that treatment. If a companion is also a root of its own, or is reached another way, the `seen` set in `Enqueue` should probably prevent filling it twice, but I still need to confirm that `Enqueue` checks it.

I am also removing the `Trace` flag, the line in `FillFields` that wrote TRACE output, and the recursive `Path(Transform)` helper. With that helper gone, `Path` no longer clashes with `System.IO.Path`, so the code in `Code` can use `Path.GetDirectoryName` and `Directory.GetFiles` without full qualification. The comment on `Code` is also wrong: the class reads the files that declare the owner's class and its bases. I am rewording it to say that.

A test should use a template component whose class has [RequireComponent] pointing at a second component type with an unset reference field. After building, that second component's field should be filled. Its Transform should not be enqueued, and a component that is not required should stay untouched.